In the form's layout code, every placement of the auto-start checkbox (aotoStartCheckBox) passes its height as "(int)20". Casting an integer literal to int does nothing. Next to the plain "19" used for the combo boxes, it makes readers wonder whether a float value was expected. I want these height arguments written as plain integer literals in every layout branch, so the code reads the same as the other bounds. The checkbox's position and size must not change at all. This is a readability cleanup and should not alter behaviour.

The layout routines in this form set the Bounds of each settings control by hand. They stack the controls vertically, each one below the Bottom of the previous one. For the auto-start checkbox, every branch builds a Rectangle at x 8, a little below either wifiBox or cbxIsSoundAlert. Depending on the branch, the width is 221, 300 or 220, and the height is written "(int)20". The label heights do need an int cast, because they come from g.MeasureString, which returns a float SizeF. The checkbox height is already an int literal, so its cast is pure noise.

The cast probably came from copying the label lines, where "(int)" is needed in front of the measured height, and then swapping in a constant. Nothing is broken. The harm is that a reader scanning these long lines sees "(int)20" sitting beside the plain "19" used for the combo boxes. That makes them stop and ask whether some computed value was meant to go there. Writing 20 directly removes that question.

I will only drop the redundant cast. I could pull the heights 19 and 20 out into named constants, or fold the repeated stacking code into a helper. Either would be a real improvement, but both are larger refactors that touch every control, not just this one. They would blur a change that should be trivially reviewable. Keeping the literal 20 leaves the style consistent with how the combo box heights are already written in these same blocks.

I have to catch every occurrence, not just some. The checkbox is laid out in both the wifi and non-wifi branches of several routines: the 221-wide pair, a second 221-wide pair that also resets vScrollBarEx1.Value, the 300-wide pair, and the 220-wide pair. That comes to eight places in all. In each one I keep the anchor exactly as it is: wifiBox.Bottom + 10 where the wifi controls exist, and cbxIsSoundAlert.Bottom + 10 where they do not. The x offset and width also stay untouched. Only the way the height literal is written changes.

There are no edge cases in behaviour. A cast from int to int compiles to the same value, so the Rectangle and the resulting Bounds come out identical. The MeasureString casts on the label lines must stay, because those convert floats, and removing them would not compile. The surrounding code, such as the g.Dispose() calls and the final panel bounds assignment mentioned in the comment, is left as it is.

Testing is simple. The project should build with no new warnings. A quick check should confirm the auto-start checkbox still lands in the same spot in each branch: wifi present and absent, across the three widths. A layout snapshot or a test asserting that aotoStartCheckBox.Bounds.Height is 20 after each routine runs would pin this down. Any difference would point to an accidental edit elsewhere in the line.